Suspend/resume notification registration on the shared Win32 event core is not reference-counted. When several users register and one of them deregisters, the shared handle is dropped, and the rest silently stop receiving suspend and resume events. Each user should keep receiving notifications until the last one deregisters.

Today RegisterSuspendResumeNotification returns early if _suspendResumeRegHandle is already set, so a second caller shares the one handle. DeregisterSuspendResumeNotification, though, only checks that the handle is non-zero and then tears it down. The existing comment admits the first deregistration removes it for everyone. Any component that registers and later deregisters while the provider is still active breaks the provider's notifications. I'm adding an int count beside the handle, guarded by the same _suspendResumeRegSync lock. Each early return increments it, a successful first registration sets it to 1, and deregistration returns while the decremented count is still positive. I considered registering a separate handle per caller, but this core owns one hidden window and one handle, so counting is simpler and keeps the existing structure. If deregistration is called with no handle, it stays a no-op and never touches the count. A failed first registration throws before the count is set, so the count only reflects successful registrations. A test should register once more, deregister once, broadcast a suspend, and assert the provider still sees it.